The TEA2 module entities are being extended so that each module can carry an extra, optional piece of data, and their constructors now expect it. The J1587 adapter must keep building the same modules and nodes as before, leaving that new data empty.

Today, when the J1587 adapter maps a TEA2 node, it builds a Tea2HardwareModule for the USL module type from the cast module type, the sanitized part number and the node's sanitized serial number. Every other module type becomes a Tea2Module from the module type and part number alone. The module constructors now take one more argument, so both calls stop compiling. This adapter probably has no source for that value in its J1587 data, so I pass null explicitly.

I could add an overload or a default parameter instead. But spelling out null keeps the missing value visible at the call site and keeps the constructors honest. Anything that reads the new property must therefore cope with null, and I still need to check those consumers. Elsewhere, ModuleType has become ambiguous in the ISO15765 adapter, so those uses are qualified as Domain.Products.ModuleType. A test should confirm that J1587 mapping still yields the same module types, part numbers and USL serial number, with the new value null.